Many of our Ebx value types compute `GetHashCode` with the same FNV-style chain, but each one spells out the offset basis and prime itself. They use different literal forms for the same values: -2128831035, (int)2166136261, 0x811c9dc5, 16777619 and 0x1000193. That makes the code hard to read and makes it easy to mistype a value. I want every one of these hashes to draw on one shared definition, while producing exactly the same hash values as today.

In this class, `GetHashCode` starts from -2128831035. It then folds in `Title`, the two ratings, the icon image and library ids, and the two `Has*Icon` flags, multiplying by 16777619 before each XOR. Other types do the same thing with different literal forms. Some write `(int)2166136261` or `0x811c9dc5` for the basis and `0x1000193` for the prime. Some fold everything into one nested expression starting from `unchecked(basis * prime)`. These are all the same 32-bit values written differently. I'll add a small `FNV1Hash` holder with `Init` and `Prime` and replace the literals in every type with those names. A shared helper method that takes a list of fields would be tidier, but it would change how each chain reads, and on structs it could add boxing. Swapping only the constants keeps each field order and existing comment exactly as they are.

The constants need to be `const int`, with `Init` equal to -2128831035 and `Prime` equal to 16777619. If `Init` were a `uint`, the arithmetic would change type. Keeping them compile-time constants also keeps `unchecked(FNV1Hash.Init * FNV1Hash.Prime)` a constant expression that wraps instead of failing to compile. The statement-form chains outside an `unchecked` block rely on the project's unchecked arithmetic, which stays as it is. Every other type using these literals needs the same edit. A test should check both constant values and compare a few fixed instances against hashes computed from the literal chain, so any change in value gets caught.